The ImageGroup property that controls automatic deletion of image files is spelled AutDeleteImageFile, with a letter missing. It is public, so callers have to type the misspelling. Rename it to AutoDeleteImageFile so the public API reads correctly, and keep its behaviour the same.

ImageGroup has a public bool property, AutDeleteImageFile. When RemoveImage drops a reference and the flag is true, it calls DeleteFile on that reference. The name is only a typo for "Auto". Because the property is public and set in object initializers, such as the GuideMaster setup that builds the ImageAssistant group with it set to false, the misspelling spreads to every caller. I could keep the old name as an obsolete alias that forwards to the new one. Still, the callers are probably all in this solution, so a plain rename is cleaner and leaves no second name around.

The rename has to reach the property, the check inside RemoveImage, and the doc comment on RemoveImage that names it. Every initializer and assignment elsewhere needs updating too. The GuideMaster one is known, and I still need to search the rest of the project for the old name, because any use I miss will fail to compile. Behaviour does not change, so tests only need to use the new name. One useful check is that with the flag set, removing the last reference still deletes the file.